After all the stalks are cut, the cut wheat should be ready to drag into the basket together. Today only one piece becomes draggable at a time, seconds apart, so a player who drags quickly gets stuck and the level doesn't finish. All wheat should be draggable at once.

Once `listOfUpperWheat` reaches 11 or more, the coroutine loops over the list and adds a `Drag` to each piece. The same loop body also holds the one-time finishing steps. These remove `Drag` from "ari", stop the Wheet_cutting audio, hide the indicator, wait 2 seconds, enable the basket's `BoxCollider` and show Text1. So every iteration pays at least that 2-second wait before the next piece gets its `Drag`. The finishing steps also repeat once per wheat, and after the first pass "ari" no longer has a `Drag` to destroy.

The fix is to close the loop right after `AddComponent<Drag>()`, so every piece gets its `Drag` in one frame and the finishing steps run once, still in their current order. I would not move the waits or reorder those steps, because the basket collider should still only turn on after the pause.

The scene test should become a theory that runs with 4 seconds and with 0 seconds between drags. It needs an extra wait up front for the cart and basket, then checks that scene 2 is reached.